When the desktop app cannot reach the server and the user opens the Tasks page, nothing tells them why their tasks are missing. The page should show an alert that says the app is offline ("hors ligne"). This way, an empty or stuck board is not mistaken for having no tasks.

In the other suites, a test puts a TcpRelay between the desktop program and the server and sets relay.Down to cut the link. The version-history dialog in the Notes tests is checked this way and must show "hors ligne" in its role=alert element. The Tasks page needs the same guarantee. I still need to look at how TasksPage handles a failed load today. It probably swallows the failure or leaves the columns empty, and I want it to render an alert with the offline wording, the same as the other surfaces.

The test starts the program through the relay, creates the context, and only then takes the relay down before rendering TasksPage. That way the page's first load is the request that fails. It waits for an element with role=alert whose text contains "hors ligne", compared ignoring case, so small wording changes elsewhere in the message don't break it. I'll add it as U11 next to the existing board tests.